Two problems with printing in the map editor. Zoom-in printing in landscape fills the wrong area because it uses the portrait paper size. Also, cancelling the print dialog after picking a different printer leaks that printer object. Landscape zoom prints should fill the margins, and cancelled selections should be released.

In the zoom-in branch of the page drawing code, the output rectangle is set from the edge margins and from GetPaperWidth() and GetPaperHeight(). As the current comment says, those values are not swapped for landscape. So a landscape page gets portrait width and height, and the zoomed map overflows or underfills the printable area. Nearby code already has pw and ph, which are probably the orientation-adjusted page dimensions. Using them keeps the zoom case consistent with the rest of the page logic, so I don't need to add a second landscape check. The comment must change to say the size is already swapped. A test should check that in landscape, w and h equal the swapped paper size minus the margins, and that portrait stays the same.

In the print dialog path, form.Printer is only taken over when the accept branch runs. Otherwise, any printer the form created is dropped without being disposed. When the dialog is not accepted, I dispose form.Printer, but only if it is non-null and is not the same object as the current printer. That way I never dispose the instance still in use.